The no-lives dialog no longer builds against the current dialog and UI APIs. Its calls to darken the screen, fade the dialog out and exit the level pass named arguments (`onClick`, `darkenOpacity`, `onHideComplete`, `delay`, `dialogToOpen`) that the methods do not declare. Because of this the game cannot compile or run its tests. The dialog should compile again and behave as intended:

- it darkens the game at half opacity when it opens;
- it fades out quickly with a sound when it is dismissed;
- it sends the player to the notifications dialog when "Rewards" is chosen.

`DialogNoLives` calls `ShowInGameDarken` with `onClick:` and `darkenOpacity:`. It calls `FadeOut` with `onHideComplete: true, delay: 0.05f` and `ExitLevel` with `dialogToOpen:`. C# binds named arguments to the declared parameter names, so these calls fail unless the methods actually use those names. The values also suggest the names are wrong. A bool called `onHideComplete` makes little sense, and the 0.05 passed as `delay` reads like a fade duration. The callees probably declare (`call`, `alpha`), (`withSound`, `duration`) and `openAfter`. I'll confirm that against `UserInterface` and `GenericDialog`. The intent stays the same: no click callback, 0.5 opacity, a sounded fade lasting 0.05, and notifications opened after exit.

I could switch to positional arguments. Keeping named arguments with the correct names is better, because it documents what `true` and `0.05f` mean. Renaming the callee parameters to match the old call sites would ripple into every other caller. `DialogFinish` has the same stale calls to `ShowInGameDarken` and `FadeOut`, and it also has stale calls to `GetAddAnimationDuration` and `Economy.Share`. `ScrollLevels` calls `StartHighlighting` with one argument and now needs to pass a highlight duration. All of those need the same treatment, and I should search for other callers. There is little runtime behaviour to test here. The real check is that the project compiles and that an Economy round-trip test can run.